The results summary and report documents come out wrong when they are built. They are drawn before any viewer has laid their pages out, so the report canvas, which sizes itself from the load view grid, the properties grid and the first heading grid, reads zero or stale sizes. Both documents should be laid out before drawing, so the drawings come out at the right scale and size.

Right now the method that builds the results documents adds every page to the summary and report FixedDocuments and hands the report to ResultsReportDocumentViewer. Nothing lays those pages out. WPF only measures and arranges a page when a viewer renders it, but DrawResultsViews runs before that. SetScaleAndStartPoint, GetMaximumCanvasHeight and the Tweak methods all read ActualWidth and ActualHeight, and those stay unset. The report canvas sizes itself from grids that sit partly on the summary page, including the first heading grid. So the summary document needs a layout pass too, not only the report.

I'll add a small static helper that walks fixedDocument.Pages and calls Measure and Arrange on each PageContent's Child at that page's own Width and Height. I'll run it on both documents right after the viewer gets its document, so the pages are laid out before any drawing. Calling UpdateLayout on a viewer would not help the summary document, and it depends on the visual tree. This likely assumes each page's Width and Height are already set. A test should check that after the build, the heading, properties and load view grids report non-zero ActualWidth before DrawResultsViews runs.